Zooming the map with the mouse wheel leaves the main window's idea of the map position out of step with the board. The wheel zooms about the mouse, but afterwards coordinate readouts and the next redraw use a stale origin. The main window should track the board's new zoom and origin after a wheel zoom, the same way the +/- buttons keep it in step.

Right now DrawingBoard1_MouseWheel copies only the zoom back to the main window. It sets fclsMain.MapZoom to DrawingBoard1.ZoomFactor divided by fclsMain.ZoomLimit and refreshes lblMapZoom. The board zooms about the mouse, so its origin shifts as well. fclsMain.MapPoint keeps the old origin, and the mouse-position readout and the next redraw read MapZoom and MapPoint together. That stale pair makes the readout wrong and probably makes the view jump back on redraw.

The fix is to also copy DrawingBoard1.Origin into fclsMain.MapPoint in the same handler. The board already knows the right origin, so copying it is simpler and less error-prone than redoing the zoom-about-point math in the main window. I should still check that MapPoint and Origin use the same units and the same kind of point, and see how the +/- path updates MapPoint, so the two stay consistent. A test should wheel-zoom with the mouse away from the centre. Afterwards the readout at the cursor should give the same map location as before, and a forced redraw should keep the view where it is.